The Season helpers for DateTime, DateTimeOffset and DateOnly store a value like 7.15 in a local called day. That value packs month and day together, it is not a day. The name misleads anyone who reads or changes the threshold checks. Rename it so it says what it holds. Season results must not change for any date.

Each Season overload computes dt.Month + dt.Day / 100.0, so 15 July becomes 7.15. It then compares that against fixed cut points: below 3.21 or at least 12.22 gives winter (3), below 6.21 gives 0, below 9.23 gives summer (1), and anything else gives 2. The comment above the first overload already calls this "month and day packed into one number". The local is still named day, and that invites misreadings such as treating it as a day of month or day of year when adjusting a boundary. I'm renaming it to monthDay in all three overloads, the DateTime one, the DateTimeOffset one and the DateOnly one further down, so they stay in step.

I'm keeping this a pure rename. The code hints at folding the three identical bodies into one shared helper. That is a larger change and goes beyond fixing a misleading name. I'm also not touching the thresholds or the comparison operators. Behaviour is identical, including the year-end wrap and boundary days like 21 March, 21 June, 23 September and 22 December. A test, if one is added, should pin those boundary dates and a December 31 value for each overload, so later refactors can't shift a season. This goes alongside the NextSmallerUnit rename in the unit code.